The header line of the database config file, "Nr#Produkt#Adresse#User#Passwort#Datenbankname", is copied into more than one test class. If the header ever changes, each copy has to be found and edited, and a missed copy would make tests build config files with a stale header. The test suite should define this header in one place.

Right now AnsichtTests and EditorTests each declare their own private const kopf holding the same header string. They use it to build datenbase.shsw through Hilfe.hauptfenster, and EditorTests also uses it to check what the editor writes back to that file. Nothing makes the two copies stay the same. The file format belongs with the helper that already writes the config into a temporary config_dir, so I will move a single public const kopf into the static Hilfe class, with a short comment saying it is the header of datenbase.shsw. I will also drop both local declarations.

All uses then become Hilfe.kopf. In AnsichtTests that covers the two hauptfenster calls. In EditorTests it covers the hauptfenster call, the expected-line arrays in the add and remove tests, and the vorher array. Because the const value is unchanged, every assertion compares exactly the same strings as before. A clean build is enough to show that no unqualified kopf is left anywhere.